The UI test suite has no end-to-end coverage for static pages placed in a web page's component slot. Today nothing checks that an administrator can open the web page tree, pick a page built from the "Strona statyczna" template, double-click its slot to open the static page editor, change the body text and publish it. That path crosses the web page tree, the slot list and the static page module, so a regression in any of them goes unnoticed. I want a test that walks this path through the real windows and confirms the stored static page ends up published with exactly the edited text.

The existing tests drive the main window through helpers such as Open, Show, Find, All and Ribbon, and each exercises one module, for example domain and web site editing. None of them links a static page to a web page and then reaches it through the tree. So I am adding one more Fact that does the setup through the business layer and does the editing through the UI.

For setup I sign in as "admin" in a TestEnvironment and build a WA.BL.Manager and the StaticPage BL. I create a static page with a title made unique by Unique, in "pol", with component type 310002. Then I create a WebPage from the "Strona statyczna" template on the localhost site. Its address is built from the title with spaces replaced by dashes. I call UpdateWebPageComponents so the slots exist, and I save slot 1 pointing at the static page ID. Doing all this in the business layer keeps the test about opening, editing and publishing rather than about creating pages.

In the UI I open "Serwisy WWW" / "Drzewo stron" and find the TreeView. Under the root node I select the "localhost" site node and expand it. I toggle details with the ShowHideDetails ribbon command so the slot list appears. Then I select the page node whose text starts with the title; I use StartsWith because the node text may carry more than the title. The slot ListView "_gListViewComponents" has no public way to fire a double-click, so I select the first item and call the protected OnDoubleClick through reflection, then pump messages with Application.DoEvents. Sending real mouse input would be fragile.

The editor should then be main.SelectedControl. I check that "_gTextBoxTitle" shows the title, which proves the right static page opened. I set BodyHtml on "_htmlEditorControlText" and run PublishStaticPage. After that I restore the static page from the BL and check that Status is Published and PublishedText matches the HTML exactly, Polish characters included. At the end I remove the web page. The static page itself is probably left behind, but the unique title keeps repeated runs from colliding.